The boss stages two and three of the example game cannot be played through in the built scene. The minotaur has nothing to charge into: there are no walls in its arena, and the hero cannot stand beyond one so that the boss runs into it and is stunned. The arena limits and any such walls also have to differ, because the hero must pass a wall that stops the boss. The final boss never throws, because its attack clip's events do not reach its script. Once it is hurt, it stays stopped for good. Both fights should be winnable end to end.

Today every solid edge in the scene is an arena limit: `Limit` puts its collider on `WallLayer`, and the step that stops bodies at walls casts against that one layer for every body. So anything that stops the minotaur also stops the hero. The Boss2 fight relies on the boss charging at the hero and stunning itself against a wall while the hero stands safely behind it. With only the outer limits, that never happens. Splitting the edges fixes it. The limits move to a layer of their own, `LimitLayer` at 28, and stop every body. Layer 29 becomes the minotaur's walls, and the stop step casts against those only for bodies on layer 13, which is probably the layer the boss runs on. The hero is not on that layer, so it walks through.

I place the walls with the boss rather than in the shared arena. `god.minotaur` becomes a parent object named "Minotaurus". It holds the boss and two 4×60 walls at x = ±30 and y 20. Activating and deactivating the minotaur then brings the walls with it, so other stages stay open. With walls at ±30, the boss's spawn has to sit between them, so it moves from 60 to 25. I also raise its rigidbody mass to 100, probably so hero contact does not shove it while it is dazed. The body is already placed with BossBody, so setting the mass after the call is the simplest route.

Boss3 has a different fault. BossBody gives it a separate art child that carries the animator. The attack clip fires `Throw` and `NormalAgain`, and those methods live on `Mitarix_Boss3` on the parent, so the events go nowhere and the boss never throws. Moving the component onto the art would mean rebuilding BossBody's contract. Instead I build this boss by hand. One object at 40, 40 on layer 10, scaled to 0.25, with zero gravity, carries both the animator and the script, and `myArt` points at itself. Head, aura and arms still hang from it. The remains go under a sibling "Boss3Remains" object at the same spot. That way, hiding the art on death probably does not hide the gibs as well. I move the `NormalAgain` events to the clips' ends, 0.8 for the attack and 2 for the idle/hurt clip, so each clip fully plays before control returns.

`Mitarix_Boss3.NormalAgain` also needs a change. It only reset state when `hurt` was false, so after the first hit the boss stayed stopped and could never take its second. It should clear `attacking` and `hurt` and restore `alive` unconditionally, because it now closes both the attack and the hurt clip.

There are a few edge cases. A body stopped by the wall is set back half a unit along its motion from the hit point. The wall's face sits at 28 from centre, so the charging boss should rest between about 27 and 28 on either side. Bodies not on layer 13, such as the hero, gibs and horns, must still be held by the limits, and the mask keeps that. The stop step's comment should say which layer stops what.

Tests should play each level through. For Boss2, walk the hero past a wall on each side in turn. Then check that the boss ends up at |x| 27–28 and is stunned with its collider off, that a strike drops a horn into the arena centre, and that the third hit kills it. For Boss3, check that it throws its spears in turn and dies on the second hit. Both should end on the stage-cleared screen with a recorded boss time and no engine errors.